When the generator setup is not OK, a session can crash in two ways. The measurement thread reports the generator check to the GUI after a fixed short wait, and throws if the GUI callback has not been assigned yet. Validation also fails when there are no raw measurements. The session should wait for the GUI to be wired up, or end quietly if stopped first, and should skip validation when there is nothing to validate.

Today measProc waits on autoResetEvent for at most 10 ms and then calls MessageToGuiAction directly, for example with the GENERATOR_SETUP_NOT_OK error. If the GUI has not assigned that callback within those 10 ms, the call hits a null delegate and the thread dies. I want to keep the initial 10 ms wait and then keep polling in 10 ms steps while MessageToGuiAction is still null and measThreadRunning is true. If the loop ends because the thread was told to stop and the callback is still null, I return without reporting. A single longer fixed timeout would only make the race less likely and would still risk a null call, so I prefer polling. It still needs a look where measThreadRunning is cleared, to make sure stopping really ends this loop.

The second problem is in the validation block. When GeneratorSetupOk is NOT_OK, RawMeasurements stays empty, and the span and deviation checks run on an empty set, which probably throws from Min. I add a RawMeasurements.Count > 0 guard to the Validate condition, so an empty set skips that whole block. The constructor comment should then mention only the divide-by-zero risk in MeasureVoltageGenerators. Tests should cover three cases: a callback assigned after more than 10 ms still receives the error, stopping the thread before any callback is assigned ends it cleanly, and a session whose setup is not OK runs measurement with Validate on without an exception.